Two farm behaviours have no test coverage. First, interacting with a placed chest that holds items while in farming (precision) mode must leave the chest where it is, with its contents intact, and must not put the chest in the inventory. Second, starting a second crafting recipe just as the first craft hands out its last seed must not change how many seeds the first craft yields. Regressions in either would lose player items silently.

The existing chest test places a chest on the player farm at (8, 0, 8), fills slot 3 with five seeds, and then empties it with TransferAllToPlayerInventory. That window is where I can check the pick-up path. I set InputController.I().inPrecisionMode to true and build a PlayerInteraction from the chest's Interactable and the selected hotbar item. I route it through the tile's DetermineAction and then TryToTriggerActionMethod, so the same decision the game makes on a click gets exercised. Then I clear precision mode right away so the later assertions run under normal settings. The test should pin down three things: the chest is still in TileManager.I().furniture, the inventory holds zero chest items, and slot 3 still has five seeds. Checking only the furniture list would miss a pick-up that copies the chest into the inventory and leaves the original in place.

The crafting test ends once the first craft has delivered its third seed. For the overlap case I give the player the fertilized-seeds recipe and one fertilizer. I click the second entry in craftableItems_lbh, then wait until the seed count reaches at least eight, which is the four seeds held after the first craft plus the four fertilized seeds. After that I run 60 more frames and assert exactly eight. Those extra frames are what catch a first craft that keeps delivering, or a second craft that pays out twice. A check of at least eight on its own would miss both.